The hook-event declarations for DrawProj_TheHorsemansBladeEventArgs and its nested OriginalMethodDelegate are split across more than one file, but each part declares the class as a plain, non-partial static class. The compiler sees two definitions of the same type, so the project does not build, and nobody can hook these draw calls. The same split and repeated delegate declarations affect several other event-argument classes. Each class should be one type that may span files, with every hook and orig delegate declared exactly once. The declarations must keep their current signatures.

Right now this file declares DrawProj_TheHorsemansBladeEventArgs and its nested OriginalMethodDelegate as ordinary static classes. Another file declares them too, and that file already has members such as orig_BeginInvoke for the same nested type. Two non-partial declarations of one type will not compile. Making both parts partial fixes that error but exposes a second one: any delegate declared in both parts becomes a duplicate member. One of these is the nested orig_ctor taking (object, nint method). Some parts spell that parameter as IntPtr instead of nint. That is only a spelling difference, so the two declarations still collide.

I'll mark the outer class and the nested OriginalMethodDelegate partial here. I'll drop this file's copy of the nested orig_ctor and keep a single declaration elsewhere. I still need to confirm that the other part of the HorsemansBlade class keeps an orig_ctor, because any hook that takes the nested orig_ctor has to resolve to it. Splitting the members by name between the parts is better than merging everything back into one file. The other files already use partial declarations, and the doc comment here asks that every class be handled alike. The outer hook_ctor in this file refers to the outer class's orig_ctor, not the nested one, so it is not affected.

The sibling classes need the same treatment: TerraBlade2Shot, DrawWOFTongueToPlayer, DoUpdate_AnimateTileGlows, the two Underworld background types, SurfaceBG_Mushroom, and probably more. In each one I'll remove the repeated orig_Invoke, orig_ctor or hook_ctor while keeping exactly one copy. The main test is a clean build. Beyond that, a reflection check should confirm that each nested delegate name exists exactly once in each type. It should also confirm that orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor still carry their current parameter lists.